Two skin-shop bugs need fixing. When one of the free skins is locked in the save, there are not enough fitting skins left for the seven opponents. The level must still start with eight distinct skin colours and no failure. Also, browsing back to the skin the player already has selected still shows Buy, Select or Cost. It should show only "Selected".

GetUnusedSkin draws from a copy of the skin list. It keeps rejecting candidates that are locked, faster than the player's skin, already used or of a taken colorId, and removes each rejected one from the copy. The comment says usedSkins must be non-empty, but nothing guarantees an acceptable candidate exists. With one free skin locked, the seven opponents run out of fitting skins. The copy empties, and the next random index into an empty list fails. So I check right after each removal: if the copy is empty, I return the first skin in `skins` not yet in usedSkins. The comment describes that as the cheapest one, which relies on the list being ordered by cost. The doc comment needs updating to match.

In the shop refresh, the Select, Buy and cost widgets are only toggled inside the branch for a non-selected skin. Returning to the selected skin therefore leaves whatever the previous skin had shown, so I add an else that hides all three. The test launches with `skinLocked_blue` set and asserts eight distinct colorIds among Level.parents. After buying gold, it steps next and then previous and asserts "Selected" is on screen with no Buy, Select or Cost line.